The angle cross-section outline goes stale when D, B or t change after it has been drawn once: the centroid offsets are worked out only the first time and never refreshed. Edits to a section should always redraw the angle from its current dimensions.

Right now RhinoCrossSection_Angle.SetOutlines computes Xc and Yc only while one of them is still zero, with zero standing for "not yet computed". After the first call both are non-zero, so later edits to D, B or t keep the old offsets. Yc1 = D − Yc and Xc1 = B − Xc then come from a mix of new dimensions and old centroids, and the outline is drawn in the wrong place. The zero sentinel is also fragile, because a real offset could be zero and would trigger a recompute anyway.

I could reset the offsets in each setter instead, but that spreads the logic around. CalculateXc and CalculateYc are cheap, so I'll call them on every SetOutlines and drop the sentinel wording from the field comment. A test should build an angle, draw it, change B or t, redraw, and check the outline against the new centroid.